The month view paints badly. The weekday names never appear in the header band. Cells have no grid lines. Each day number is centred in its cell, so it collides with the appointments below it. Today is not marked. A default header height (-1) is used as is, so everything shifts. Taps and appointment placement also count the header a second time.

The agenda view has its own gaps. It ignores the month header's configured height and date format. It shows no month header when a week crosses into a new month. Tapping a day or an appointment raises nothing.

Today MonthView's draw routine reads ViewHeaderSettings.Height straight off the settings and uses it as the top offset. A default of -1 therefore pulls every row upward. In vertical navigation, where a separate VerticalMonthViewHeader owns that band, the offset is simply wrong. Inside that offset the routine draws no day names at all. It draws each day number centred in the whole cell rect, which lands it in the middle of the space that UpdateMonthAppointmentPosition hands to appointments. That space starts at todayHighlightRadius * 2 + 4. Nothing draws cell borders, and today looks like any other date.

The fix I want for the header is to resolve its height through SchedulerViewHelper.GetViewHeaderHeight, as the vertical layout must also do. When IsMonthVerticalNavigationDirection is true the height becomes 0. For the first row of visible dates I draw date.ToString(DayFormat) with DayTextStyle centred in the header band above each column. For each cell I stroke the top and left edges in CellBorderBrush at 0.5. Drawing only two edges per cell avoids doubling lines between neighbours.

The number goes into a rect 2 below the cell top, as tall as the today circle's diameter. The appointment layout already reserves that band, plus 2 below it. The view has to keep the radius, so I store it as a float field set from the constructor's todayCircleRadius. Callers that build MonthView still need a look to make sure they pass the same radius they give UpdateMonthAppointmentPosition. When date.Date equals DateTime.Today, I fill an ellipse in TodayHighlightBrush behind the number and draw it with TodayTextStyle.

The appointment cells and hit testing currently subtract the header height again. I now reason that MonthAppointmentsView already sits below the header. UpdateMonthAppointmentPosition and GetMonthViewSelectedDate should therefore treat their whole height as cells, not subtract a header from it. If they keep subtracting, taps resolve one row off. The vertical month layout should use GetViewHeaderHeight too, so that a -1 there resolves to the same value the horizontal view uses.

For the agenda, AgendaWeekViewLayout hardcodes MonthHeaderHeight as 40 and the format "MMMM yyyy". I replace both with MonthHeaderSettings.Height and DateFormat. The isMonthChange flag is stored but never used. When it is set, a header should precede the 1st of the month inside the week. GetHeight, OnDraw and the new tap handler must all add that extra height at the same point in the loop, or the drawn layout and the measured or tapped layout drift apart. To handle taps, the layout implements ITapGestureListener and walks the dates the same way. A tap in the leading 64 of a date's rows raises a ViewHeader interaction for that date. A tap further right on an appointment row raises an Appointment interaction with that appointment. A tap on an empty day's "no events" row raises nothing. Taps on headers fall outside every row range and are ignored. The loop returns once it finds the row.

A test should lay out March 2025 with the header height left at default, at 32 and at 60. It should check that the cells start at 32 or 60 and that the seven day names lie within the header band. It should check that the 42 numbers sit at x = column × 100 and 2 below each row's top, with heights well under the cell height. Horizontal lines should appear at each row top, and the stand-up should draw below its number inside Wednesday's cell. Taps near the top of Wednesday in rows 0 and 3 should give 26 February and 19 March. A vertical-navigation check and a today-circle check would round it out, plus agenda checks for the month-change header height and the tap events.